Some data-access methods in this class load related records by calling a method on another library through reflection. When that target method raises a Control_Errores, the error arrives wrapped in a TargetInvocationException. The existing handler for Control_Errores therefore never sees it, and the failure escapes the method. These reflected-call errors should be absorbed the same way direct Control_Errores are, so callers behave consistently.

In at least three methods of this class, the try block ends with `catch (Control_Errores) { }`, meaning that error type is deliberately swallowed before `finally` runs. In the first method, `l_ifo_Metodo.Invoke` calls the non-public MAEMBALAJES obtain-by-id method and assigns the result to `MAE_Embalajes2`. The comment there already admits that reflection wraps anything thrown inside the target in TargetInvocationException, so the Control_Errores catch is bypassed. The other two methods have the same catch shape, and they probably use the same reflection pattern too. So a Control_Errores raised by the callee surfaces as an unhandled TargetInvocationException instead of being ignored.

I'll add a second catch on TargetInvocationException with a `when` filter requiring `InnerException is Control_Errores`. That swallows only the wrapped form of the error this code already intends to ignore. Any other inner exception still propagates unchanged, which rules out a bare catch of TargetInvocationException. Each of the three methods gets the same catch, and the misleading comment is reworded. Tests should check three things. A Control_Errores from the invoked method no longer escapes. A different inner exception still surfaces wrapped. The finally block still runs in both cases.